In the payroll (Nómina 1.2, CFDI 3.2) Excel report, the header setup gives every plain text column a horizontal alignment even though only its width was meant to be set. Columns such as Fecha Emisión, RFC Receptor, Serie, Folio and the Emisor/Receptor Nom fields end up aligned in a way nobody asked for. Those columns should only get their width, so their cells keep the normal alignment. Columns that deliberately set an alignment (left, center, or right for amounts) must keep it. Column order and widths must stay as they are.

The header routine of this report configures each column with two calls: one that formats the column at index j and one, setCellValueHeader, that writes the title and returns the next index. For most text columns the formatting call is setCellValueColFormatToWithAndAlignmenHorizontal(j, width) with no alignment argument. So these columns get whatever horizontal alignment the two-argument form applies by default, either through a default parameter or through an overload. A few columns pass an alignment on purpose: UUID and the company-name columns are Left, Régimen Fiscal and Fecha Final de Pago are Center. The money columns go through the AndFormatNumber variant with Right and a null number format.

The cause is that the two-argument call does more than its use here needs. Nowhere in these calls is an alignment asked for, yet one is applied to a long run of columns: dates, RFCs, series, folio, payment fields and the Receptor Nom attributes that are not amounts. The fix is to keep the width and drop the implied alignment for exactly those columns.

I see two options. I could pass an explicit alignment to every one of these calls, but no single alignment is clearly right for dates, codes and free text, and writing one everywhere would just hard-code a new choice. I could also change the default inside the workbook manager, but other reports probably share that helper, and changing it would alter their output too. The narrower route is to call the width-only method, setCellValueColFormatToWith(j, width), for every column that passes no alignment. Before I rely on it I still need to confirm that it exists in the workbook manager with an (index, width) signature and that it sets the column width and nothing else. If it also touches alignment or style, the change would gain nothing.

Every call that names an alignment stays as it is. That covers the Left, Center and Right columns and the number-format calls with their null format, which the existing comment explains for the section totals and other money columns. Widths stay the same number for number, and since only setCellValueHeader advances j, the column positions and header order do not move. It matters that I do not touch the header call, because every data-row writer further down depends on those indexes.

There is an edge case in how the data rows are written. If the row writers, for example the border or colour setters, apply their own alignment per cell, the visible result for those cells is decided there, and this change only affects what the column style contributes. I probably should check that no row writer depends on the column-level alignment to look right, especially for the date columns. The V33 report is being edited alongside this one for its status colours, so its header setup is worth a look for the same pattern. I will not assume it has it.

A test should generate this report from a small set of receipts and check the worksheet. Every column that passes no alignment should keep its previous width and have no explicit horizontal alignment in its column style. UUID and the name columns should still be Left, Régimen Fiscal and Fecha Final de Pago still Center, and the money columns still Right. The header texts should sit at the same column indexes as before.